The IR33 UI test suite only checks that Exit closes the main window. It never checks that Exit asks whether to save the workspace, that Cancel keeps the program open, or that Yes writes the workspace file. The commissioning grid's right-click row menu has no coverage at all. That menu applies a model's default values to the selected parameters, applies a named setup such as Cooler, or copies values from another key bank. These are user-facing paths where a silent regression could lose work or write wrong parameter values. Both need end-to-end tests.

Right now the last job, ExitClosesTheProgram, clicks the ID_MAIN_EXIT menu item with a dialog handler that refuses every dialog. It asserts that no dialogs were left unhandled and that the main form is disposed or hidden. Because of that, the test does not notice whether a "Save project" prompt appears, and it says nothing about what each answer does. I want to rename it ExitAsksToSaveThenClosesTheProgram so the name says what it checks. I also need to rename its [Fact] wrapper, which calls it by nameof.

For the exit job I build a small handler factory. Given a button caption, it returns a handler that only accepts a form titled "Save project", clicks that button via ShownDialogsButton, and returns true. First I answer "Cancel" and assert the main form is still visible. Then I delete the file at Config.ConfigStore.File2CWPath, answer "Yes", and assert the file exists again and the form is gone. Deleting the file first is what makes the existence check mean something: if a file were already there, it could pass without a save happening. The job runs last, so removing the workspace file does not disturb the jobs before it.

The row menu is harder to reach. The real menu comes from a right click on the grid rows, and simulating that mouse input is fragile. My approach is to walk up from the Table to its VarListCommissioningControl parent. Through reflection I set the private selectedVarNames list and invoke the private ShowMenu method, which I expect to return the ContextMenuStrip. A RowMenu helper then resolves a slash-separated path such as "Apply default values/Only to selected parameters" by matching item texts level by level. It uses Single so that a renamed or duplicated entry fails loudly. Reflection ties the test to private names, but it exercises the same menu-building code a click would, without depending on screen coordinates.

The new job, TheRowMenuAppliesAModelsDefaultsASetupOrAnotherBank, sets up a key with two banks (values 33 and 55) via KeyWithBanks and sets the port to COM5. It picks the key radio button, opens commissioning, reads variables, and waits until the grid is filled and the RD row exists. RD should read 33, and I note ST's current value for later.

The first step applies model defaults to RD only. The ModelSelectionForm dialog gets code IR330_R23 and is confirmed with btnOk. Then RD should be 20 while ST stays unchanged, which pins down the "only selected" scope. The second step runs "Apply Setup/Cooler", which should set ST to 20 and RD to 30, values from the 2CD's setup. The check on ST matters here because the setup reaches beyond the selected row. The third step runs "Copy from Bank/Bank 1", which should make RD 55.

The grid must also show that last value, so I pump until cell 6 of the RD row reads "5.5". Values are stored as tenths and shown as decimals. The column index is probably the displayed value column, and I still need to confirm that. Finally, I register the new [Fact] before UpdatesFindNothingToFetch, so the exit job stays last.